The "Export full CSV" button on the monthly report is meant to save every row for the chosen month. Today it makes one separate download request for the period and writes out whatever comes back, so the file is not built from the same report pages users browse. Nothing confirms it holds all the rows the report says it has. The export should gather the whole month, check that it is complete, and then write it. Repeat clicks should still be ignored. The month picker and the Previous and Next buttons should reload the report tab through the normal workspace reload.

Right now the report view builds the month picker, the export button, the status line and the paging row inline. The export handler runs inside a lambda. It sets a local busy flag and calls api.WindowsReportCsvAsync(key, state.Period) once, with no cancellation token. It then opens a FileSavePicker seeded with report.FileStem and the period, and writes the text it got back. Nothing compares the result with report.Total. The file therefore depends entirely on a separate CSV call and not on the paged report the user is looking at. "View month", "Previous" and "Next" each change state and then call `_ = Show()`, which starts a fresh render with nobody watching it.

I want the export to page through the period with the same report call the screen uses. It should keep collecting until the row count matches the reported total, check what it gathered, and only then render the CSV and offer the save picker. This is more than a lambda should hold, so I'm moving it into a small helper object. The object takes the window, the key, the shared state, the status TextBlock and the tab, and its method becomes the button's action. It keeps its own busy flag so repeat clicks are still ignored while it is fetching or saving. The picker, the "Saved" message, the cleared status when the picker is cancelled, and the friendly error message all move into the helper with the rest of the export.

For the navigation buttons, I'm replacing `_ = Show()` with ReloadWorkspace(tab). The render already takes a cancellation token and calls ct.ThrowIfCancellationRequested() after the fetch. Going through the workspace reload probably lets a newer load replace an older one, so a slow earlier page can't draw over a newer one. The month change still resets state.Page to 1, and the paging arithmetic stays as it is.

There are several edge cases. The helper holds the shared state object, so if the user changes month or page mid-export, state.Period could change under it. I should read the period once when the export starts. The total might also shift between page requests. I'd rather report a mismatch in the status line than save a short file. An empty month should still produce a header-only file, or a clear message. If the tab closes mid-export, the fetch loop should stop cleanly and not write half a file.

Tests should cover several things. A period whose total exceeds PerPage should produce a CSV whose row count equals the total, with page fetches in order. A second click during an export should cause no second fetch. A total that changes between pages should give an error message and write no file. Cancelling the picker should leave the status empty. The three navigation actions should trigger a reload of the given tab, with "View month" setting the page back to 1.